The upload code reports per-file progress to the device through a method named `TryInvokeBackend`. The name says nothing about what the call does. Anyone reading the write loops or `FlushStream` has to open the device class to learn that it pushes a file's progress fraction along with its destination and source paths. Rename it so the call sites say that they report file upload progress. Behaviour should stay exactly the same.

Today the chunked write loop calls `Device.TryInvokeBackend(doubleValue, deviceDestinationPath, source)` after each `WriteBlock`. The value is the current stream position divided by `fs.Length`. The tail write after the loop makes the same call, and so does the path that writes `chunk` arrays and divides by `length`. `FlushStream` calls it with `1d` once `SetSize` succeeds or fails, which marks the file complete. So every use passes a fraction plus the two paths, and the method is plainly a per-file progress notification. The "Try" and "Backend" parts of the name hide that.

I plan to rename the method to `SendFileProgress` and keep the arguments and their order, so each call site only changes its identifier. The argument lists have the same shape across the calls, and in the write paths they sit next to `OnWriteProgressed`, which reports byte portions. Because of that pairing I prefer a plain rename over folding the two calls into one helper: merging them would change which events fire and with what data, and that goes beyond what is asked. The declaration on the device type has to be renamed too. I also need to search for other callers elsewhere in the project, and for any interface or subclass that declares or overrides the old name. If an override exists, renaming only the base would quietly break it.

No logic changes, so the final progress value is still exactly `1d` from `FlushStream`, and the intermediate fractions are computed as before. A test should check that an upload of several chunks produces increasing progress values through the renamed method, ending at 1, with the destination and source paths passed through unchanged.